Tests that move the run to another level, depth or money amount each restore the state by hand, and they restore different parts of it. Some forget the moon level, the rolled modifiers, the economy event or the shop economy, so state leaks into later tests. Every such test should get back the same complete run state, restored in one consistent way.

Right now each test saves some of `RunManager.instance.levelCurrent`, `levelsCompleted` and `SemiFunc.StatGetRunCurrency()` and puts them back in a `finally` block. They don't agree on what to restore. One test clears `ShopEconomy`, another clears `EconomyEvents`, another calls `ModifierManager.ApplyReceived(LevelModifiers.Empty)`, and some only restore the level. None of them recomputes `moonLevel` after changing `levelsCompleted`, so a later test can run at a stale moon. I'll add a single helper on the shared `Game` test host. It captures level, completed count and currency, and returns an `IDisposable` whose `Dispose` clears modifiers, the economy event and the shop economy. It then writes the captured values back and sets `moonLevel` from `CalculateMoonLevel(completed)`. Tests then use a `using` statement. That is tidier than a save/restore struct, and it runs on failure just as `finally` does.

Order matters. A test must call the helper before it changes anything the helper restores. For example, setting the "Poor Facility" event or `levelsCompleted = 4` has to happen after capture, so those lines move below it. Config values and upgrade levels are outside the helper, so those tests keep their own `finally` blocks. A test that asserts on currency still keeps its own local copy. Every test that uses the helper should leave the level, depth, money, moon and economy state as they were before it ran.